Building the per-mode test case dictionaries has a side effect. Both builders (the one near the top of the module and the one later with the mode filter) step the shared host's PD mode through every mode and leave it on the last one visited, 18, whatever the caller had selected. Code that reads the host's mode afterwards then sees the wrong mode. Building the lists should leave the host on whatever mode was active before the call.

Each builder loops moi from LowestMoi up to, but not including, HighestMoi. On every pass it writes (PDAppMode)moi into FWAppObj.FWHost.AppdModePD. It builds the test case details under that mode and adds a copy to C2TestCaseList keyed by the current mode. In the filtered builder the mode is set before the bFilterMoi check, so filtered-out modes still change the host. Nothing puts the mode back afterwards. The existing comment even says the host is left on 18 when that mode is filtered out. The loop relies on AppdModePD being set, because the keys and probably the list contents depend on it. So I keep the loop as it is and wrap it instead. I capture the caller's AppdModePD after ValidateLicense and before the loop, and write it back after the loop, before returning. I also update the comment in the filtered builder so it no longer describes the mode being left behind.

One edge case remains. If something inside the loop throws, the mode is not restored, because I am not adding a try/finally. That is a possible follow-up. Tests should do three things. Set the host to some mode, call each builder with and without filtering, and assert that AppdModePD is unchanged. Also confirm the dictionary keys still cover the expected modes.